When a button handler throws during a simulated click in the test harness, the exception escapes the click and the frame after it never runs. Unity's event system logs such errors and keeps playing. The harness should do the same, and the time-away tests should still hold their thresholds afterwards.

Today the harness click sends pointer-down and pointer-click to the button's handlers and invokes onClick if the button is interactable. It then calls Engine.Frame(Dt). If any handler throws, the exception leaves the click before Engine.Frame runs. The test either dies or carries on with one frame less than a real player would get. I want the handler calls wrapped so that an exception is written to Console.Error and the frame still advances. That matches Unity and keeps the simulation's time consistent. I am choosing this over fixing each throwing handler, because the harness should behave like the engine no matter what game code does.

The catch has a side effect. Frames that used to be skipped now run, so more time can pass during a test run. The time-away tests set TimeSkill, TimeMarchant and TimeShopAds just past the Restart duration. They then assert what is or is not available, for example that there is no Merchant after the 10-unit restart. The margin is tight, so the extra frames can probably eat it. I am raising three of the stored values by one, 104 to 105 and 14 to 15, so the tests still test the same side of each threshold. A test should still pin that the Merchant is absent at that point.